The host's command language only offers whole gestures: tap, touch, flick and drag each press and release within one command. To exercise touch effects, a script needs to hold one touch down, move it across several frames and lift it when it chooses. A script also has no way to read where an object currently sits in the world. Both are needed to drive and check touch effects from a script.

Today Run handles "touch X Y" by calling Host.TouchDown, running a frame, then Host.TouchUp and another frame, so a press can never outlive one command. Host already exposes TouchDown, TouchUp and, presumably, TouchMove (that still needs a check). The simplest fix is to give each of the three calls its own command: down, move and up each take X Y, parse them with Num, and run one Host.Frame afterwards so the scene sees each step. A script can then put wait commands between them. I'm not adding state checks such as move or up without a prior down. Whatever Host does in that case is left to Host and probably deserves a look.

For reading position, "where PATH" uses Host.Find on the rest of the line. It prints the path followed by the world x, y and z of transform.position, formatted through FormattableString.Invariant so the decimal separator doesn't depend on the culture. If Find returns null, it prints "where PATH: not active" and does not throw. The header comment listing the commands has to mention the new ones. A test should drive down, move, up and check the output of where for both a found and a missing path.